The three private mappers that turn an invoice row into a line, a payment method or a payment term are declared as returning `object`, even though each always builds one specific `FacturaSelectionData` nested type. Callers lose the type and need casts or dynamic access. Each mapper should state the exact type it produces, so the compiler can check how its result is used.

Today `maperycho1`, `maperycho2` and `maperycho3` take `dynamic cabezal` and `dynamic fila`, read `fila.Datos` into a dynamic, and build a `FacturaLineaSelectionData`, a `FacturaMedioPagoSelectionData` or a `FacturaTerminoPagoSelectionData`. They then hand it back as `object`. `FacturaSelectionData` keeps these in typed collections: `_Lineas`, `_AllMediosPago` and `TerminosPago` are created as lists of exactly those nested types. So a caller has to cast or go through dynamic to put a mapped item there, and a wrong cast only fails at runtime. Declaring each mapper's real nested type as its return type fixes that at the source. The obvious alternative is casting at every call site, but that repeats the problem instead of removing it.

The bodies don't need to change, since each already constructs the matching type. Only the signatures change, and the dynamic parameters stay. I still need to look at every call site. Some probably cast the result or assign it to `object`, or pass the mappers as `Func<..., object>` delegates. Those would need adjusting or simplifying. A test should map one row of each kind and check that the typed result goes straight into the matching list.